When a flow document is converted to a fixed document written to a stream, the spreadsheet info list passed by the caller is ignored. The in-memory conversion honours it. So a sheet whose info marks no used row still produces a section in the stream output but not in memory. Stream output should apply the per-sheet infos the same way, so both paths give the same pages.

Today the stream overload of Convert2FixedDocument accepts spreadSheetInfoList, but it calls Document.Process with only the stream, the options and the iterator. Document.Process walks its top-level children and calls obj.Process(iter, builder) on each one, so no section ever sees its sheet info. I want to give Process an optional list parameter that defaults to null. That keeps other callers unchanged. The converter then passes the list through.

Inside the loop, when the list is non-null and the child is exactly a Section, I pass it the info at index m_countSections and increment the counter. The comment says this matches how the in-memory output assigns infos, by order. When the list runs out I pass null instead of indexing past the end. Other element types keep the old call. The same branch is needed for the first element and in the MoveToNextElement loop, since both call Process.

I assume Section already has a Process overload that takes an info and m_countSections already exists; both still need a check. The test feeds two sections, a default SpreadSheetInfo and one built with four zeros. It asserts that "Blank" is absent and "Filled" is present in the stream output.